The level fixture builds the fire button before the level GUI, so the fire button's Start runs before the GUI's Start has switched the player and the fire button off. That does not match how the level behaves in play. As a result, the fire button's setup (its rounds and the soldier's shooting animation layer) happens during the intro rather than when the button actually comes on. The tests should build the level in the GUI-first order, check that this setup happens once the player and HUD appear, and follow the frame timing that results.

Today BuildLevel calls BuildFireButton first and only then creates the gameplayGUI part. In the first frame the fire button therefore starts before the GUI gets a chance to turn it off. Whatever the button initialises in Start is done during the intro, and switching it back on later does not run it again. The intended order is the GUI's Start first, switching the player and fire button off before theirs run. Under that order the fire button's Start only runs in the frame after the GUI turns it on. So I'll create the GUI part before calling BuildFireButton, and leave the wiring of gui.Player and the rest after both exist.

I could instead leave the fixture alone and patch the timing in each test. That would just encode the wrong order. Reordering construction fixes the cause for every level test at once.

The reorder shifts timing by a frame in several places, and each test needs to say why. The radar probably waits for the fire button's Start, so the intro-skip test now needs Step(2) after the click or tap. In the Level2 test, the step count after pressing "x" grows from 71 to 72, because the GUI sees its levelbool a frame later. In ClearingLevel2LeadsToLevel3 the fire button is on from the first frame and starts in the second, so Step(2) becomes Step(3).

For a direct check, the Level1 intro test should zero Gun.currentRounds right after BuildLevel. One step after the player and HUD come on, it should assert that the rounds are 60 and that soldier.animation["ShootFront"].layer is 20. That pins the fire button's setup to the moment it is switched on, not to the intro.